The plot drawing code is cluttered with leftovers. It casts items to IItem when they already expose Name and Value, and it copies each loop variable into a second local before using it. The same kind of needless temporary shows up in the model's customer handling. I want these tidied so the code reads plainly, with no change in behavior.

In the loop over items, each element goes through "as IItem" three times to reach Name and Value, with a null fallback to 0f for the value. The code then reads Name and Value directly, so the element type probably already provides them and the casts do nothing. Dropping the casts and using null-conditional access on item keeps the same fallback to 0f when an item is null. If items is typed as something wider than IItem, dropping the casts could change behavior or fail to compile, so I still need to check its declared type. The sweep math over total, which keeps the ring just under 360 degrees, stays the same.

In the drawing loop, itemdesc is copied straight into item. Naming the loop variable item removes that copy. The customer-adding code in the model has the same pattern: it builds a temporary list and assigns it to Customers. Assigning the sorted list directly keeps the new-list-not-mutated semantics that the bindings rely on. Existing rendering and customer-order tests should still pass unchanged.